In the confirm screen code, the payment-method label's tap handler and its completion callback have names that say they fetch order data synchronously. In fact they load the available payment methods and open a picker popup. The misleading names make the flow hard to follow and easy to misuse. The handlers should carry names that describe what they do, with no change in behaviour.

At present the LabelViewModel for the payment method is built with GetOrderDataSync as its action, with 500 as a second argument. That method is async void. It runs GetPaymentMethodController with IsWaiting for the company key and the "PAYMENT_METHOD" config. On error it calls GetOrderDataSyncComplete(null), and on completion it calls it with response.PaymentTypes. GetOrderDataSyncComplete then defaults the list to empty and goes on to build the popup. Neither name says what happens: nothing about it is synchronous, and it is not order data. The same pair exists under identical names in a second confirm component, so I am renaming both the same way to keep them consistent: ShowPaymentMethods for the tap action and ShowPaymentMethodPopup for the callback.

This is a pure rename. The null-to-empty handling on error, the delay argument and the request body all stay as they are. The methods are private, so the callers that need updating are the LabelViewModel construction and the OnError and OnComplete lambdas. I should still search for any other references, such as reflection or string-based ones. No new test is needed beyond checking that it compiles and that tapping the label still opens the popup, including on the error path.